When the viewer starts with a snapshot path on its command line, the snapshot is opened twice: once by the startup code after the main window appears, and once by the command-line parser. Only the startup path honours the "temporary" key, while only the parser reports a failed open as a shutdown error. The snapshot should open exactly once, honouring both.

Right now the starter's constructor takes a SnapshotOpener. In the queued "Run Application" action it disposes the splash, shows the main window, and then, if there is a non-keyed parameter, parses it as a FileSystemPath, reads the "temporary" key and queues opener.Open with isTemporary. DotTraceCommandLineParser already queues its own "Open" for the same first parameter. It passes the presentable SnapshotName and Reason and requests a shutdown with the Template error status if the open fails, but it never passes the temporary flag. Both paths run, so the snapshot opens twice.

I keep the parser as the one place that opens the snapshot, because it already carries the presentation name, the reason and the failure handling. I move the "temporary" lookup there and pass it to opener.Open. The starter keeps only splash disposal and ShowAndActivate, with a comment pointing to the parser, and it loses the opener parameter and its null check. Its callers or container registration probably need a look. An empty or unparsable path still opens nothing. A test should start the viewer with a snapshot argument and check that exactly one snapshot is open, that the temporary key reaches the opener, and that a failed open still requests the error shutdown.